The job tests for the coordinate entry form only exercise one of the input modes. The form also lets the user pick other modes from its mode selector. One takes degrees, minutes and hundredths of minutes; the other takes degrees and decimal minutes. Nothing checks that digits typed in those modes are converted correctly into the other two representations. A slip in rounding or in zero-padding of those fields would go unnoticed. I want the test to cover entering a position in each of the other two modes and to verify what the remaining fields then show.

The test already drives the form through its on-screen keypad. The local Type helper raises OnGotFocus on a named TextBox and then clicks the matching ButtonNum button for each digit. The earlier assertions work through the default mode and the menu items. The conversion paths reached by setting ModeComboBox to index 1 or index 2 are probably not exercised anywhere. I will extend the same test, after the existing block and before form.Close(), so that the form and its keypad wiring are reused rather than set up again.

Each new case needs four to six fields typed and ten or twelve read back. Calling Type repeatedly and reading each TextBox on its own line would bury the intent. So I'll add two small local functions. One takes "box digits" pairs and appends the "TextBox" suffix. The other joins the texts of several boxes with spaces, so that a whole position can be compared against one string. This relies on LINQ's Select, so I need to check that System.Linq is imported in this file.

For mode 1 I enter 52 31.20 N and 013 24.50 E. That should read back as 52 31 12 / 013 24 30 in the seconds fields and 52 52000 / 013 40833 in the decimal fields. This pins down the leading zero on the longitude degrees and five-digit decimal minutes. For mode 2 I enter 50 .12345 and 008 .54321. The expected seconds and hundredths fix how the form rounds when it derives minutes and seconds from decimal minutes. Exact arithmetic would sometimes round down where the form shows a higher value. Before committing, I should confirm those expected strings against the conversion code rather than assume a rule. Minutes below ten must also keep their two-digit padding, as in "07".